Balances read from change cards lose their cents. The card stores the amount in hundredths, but every reader in this card-parsing class turns it into whole units first, so a stored 12345 shows as "123.00" instead of "123.45". This affects the comma-separated read, both readers that take the balance from a fixed-width block, and the per-field ReadCardZbw2 amount path. Cashiers and reconciliation see balances that are wrong by up to 0.99. Every reader should report the exact balance to two decimals, and the ReadCardZbw2 documentation should match.

Each reader fills CardParm.ChangeCardAmt the same way. It parses the raw digits with KmConverHelper.StrToLong, divides by the integer literal 100 and formats the result with "0.00". Because both operands are integral, the division truncates before formatting, so the format string only ever adds ".00". A comment in the first reader even records that 12345 gives "123.00", and the summary of ReadCardZbw2 says the cents are dropped. The digits come from different places: strBuff[2] after trimming, and strBuff[0].Substring(9, 8). The bug is the same in all four.

I'll make the divisor a decimal literal, 100m. The long then promotes to decimal, the quotient stays exact, and "0.00" shows the real cents. Dividing by 100.0 would also keep the fraction, but this is money and I'd rather not put a binary double in the path at all. Inserting a decimal point into the digit string myself would mean handling short and zero-padded inputs by hand, which the numeric route gets for free. Parsing through StrToLong stays as it is, so whatever it does with malformed input is unchanged.

The exact quotient changes only the fractional part. Anything already a whole multiple of 100 formats just as before. Small values now show properly: 5 becomes "0.05" where it used to be "0.00". An eight-digit block fits easily in decimal. The card-number assignments and the substring offsets stay as they are. I also need to fix the comment in the first reader and the ReadCardZbw2 summary so they describe cents being kept. Callers that parse ChangeCardAmt back into a number probably expected whole units all along, so they still need a look.

A test should run each of the four readers against inputs such as 12345, 100, 5 and 0 and expect "123.45", "1.00", "0.05" and "0.00". For ReadCardZbw2 it should check that the amount is set on the non-"cardno" call only.